When a file upload on the Add Event page fails, nothing tells the user. If the server refuses a file or cannot be reached, the exception goes unhandled and any files after it are not processed. No message appears, and the page stays as though nothing happened. The user should see a clear error saying the upload failed. Files that uploaded before the failure should stay listed under the upload control. This matters because users currently can't tell a silent failure from success, and they may go on believing their attachments were saved.

Today FilesReady loops over the selected files. For each one it writes the file into a MemoryStream, rewinds it, posts it as multipart content under the part name "file", calls EnsureSuccessStatusCode, and deserializes the reply. Only after that does it add a "Name: … - Size: …" entry to list. A non-success status, or a network failure inside SendAsync, throws out of the async handler with nothing catching it. The user gets no feedback, and the remaining files are skipped without a word. The HttpClient and the response are also never disposed.

I'll wrap the whole loop in a try and catch any exception. In the catch I'll raise an error notification through NotificationService with Summary "Error" and Detail "Unable to upload file". This matches the same handling I'm adding to the event page's OnClick, which reports "Unable to save Event". I could catch per file and keep going with the rest. But "stop at the first failure, keep what already succeeded, report once" is simpler, and because list.Add only runs after a successful round trip, the list already reflects exactly the files that made it. While I'm in here I'll declare the client and the response with using, so each iteration cleans up after itself. The early return on a null entry stays as it is and still ends the loop without a message.

One edge case: deserialization of the reply sits inside the try too. A malformed body will therefore also count as a failed upload and be reported, even though the server stored the file. I accept that, because the notification is generic. NotificationService has to be injected into this component. It probably already is, but I need to check that.

A test should render the page in the test PageContext, which now hosts a RadzenNotification. It should send one file the server accepts and then one it refuses. Then it should assert three things: the notification markup contains "Unable to upload file", the list shows only the first file, and nothing after the failing file appears.